The transactionBus calls, both synchronous and async, read the whole reply body into a Response string that nobody needs. They should stop carrying the body and report only the server header and error details, like a plain reachability check.

Right now getTransactionBus opens a StreamReader over the HttpWebResponse and reads it to the end. The async version calls ReadAsStringAsync after EnsureSuccessStatusCode. Both store the text in getTransactionBusResult.Response. This endpoint is probably a long-lived or large stream, and reading it fully to build a string costs time and memory for data callers don't use. What they need is the Server header plus the existing error fields. So I drop the Response property from the result class, remove the read in both paths, and update the doc comment that says Response holds the reply's text.

In the synchronous path I keep the using around the HttpWebResponse so the connection is still disposed without a reader. The WebException and TaskCanceledException handling stays the same. Any caller that reads .Response will fail to compile, which is intended and needs a check. The test should stop asserting that the body starts with "[" and instead check that Server starts with "VideoServer/" for both the sync and async calls.